The tester-type enum values still carry the old names EEZ and SafeTest, while the product names are i-16 and X8. The Home page heading has to keep showing "PAT-Tester-i-16" or "PAT-Tester-x" for the right tester once the enum uses the product names.

The Home component renders an h3 with "PAT-Tester" and then two conditional contents. It adds "-i-16" when Controller.TesterType is TesterTypeDto.EEZ and "-x" when it is TesterTypeDto.SafeTest; otherwise it adds an empty string. The enum members are being renamed to I16 and X8, so these comparisons need to point at the new members. The comment above them also names the old values and needs the same update. The output strings stay exactly as they are, so the visible heading does not change.

I could merge the two AddContent calls into one switch. I'll keep the two-call structure and its sequence numbers 11 and 12 instead, so the render tree stays the same. Every other use of TesterTypeDto, along with any mapping or serialization of its names, probably needs the same rename and still needs a look. A test should render Home once for each tester type and pin down that I16 gives "PAT-Tester-i-16", X8 gives "PAT-Tester-x", and any other type gives plain "PAT-Tester".